Calling GetJavascriptResponse from the UI thread hangs the browser view for good. It blocks waiting for the WebView script result, but that result can only arrive through the UI thread it is blocking. The method should return the script's JSON result, or an empty string on failure or cancellation, without freezing the app.

Right now GetJavascriptResponse calls webView.ExecuteScriptAsync and then retVal.Wait(). The doc comment already admits the issue: on the UI thread this waits on work that itself needs the UI thread. The completion is delivered through the UI thread's message queue, so an unbounded Wait never returns. The catch for AggregateException handles faults and cancellation, but only after Wait returns.

Making the method async would be the clean fix, but callers expect a synchronous string, and other callers may need a look. So I keep it synchronous and wait in short slices with Wait(10), calling System.Windows.Forms.Application.DoEvents between slices so the completion message can be handled. Wait still throws AggregateException on a fault or cancel, so the existing catch still applies. The comment changes to say failed tasks also give an empty string. DoEvents opens the door to reentrancy, since other handlers may run while we wait, so callers should probably be checked for that. A test should call the method from the UI thread and check that it returns the script result instead of hanging.